The explanatory comments on suggeRandom (the random persistent hint timer), on its campoTempo field and on its setup and resetSuggTime methods are plain // lines. The IDE does not show them in tooltips or IntelliSense, and documentation tools do not pick them up. They should appear as proper API documentation, matching the other game scripts being documented the same way.

The suggeRandom class sits on the main camera beside sC. Its header comment explains what it does. The public campoTempo field has a note that its value is the prefix of the difficulty node's field, and that 0 or less means no hints. setup reads the wait as difficolta.Float(campoTempo + difficolta.String("value")) and then calls resetSuggTime, which sets attesa back to 0. All of these notes are ordinary // comments, so a reader only sees them in the source. Other scripts, such as slot, autoLabel, textMe, partTravel and standOutP, are getting the same treatment, so I keep one convention across them.

I turn each comment into a /// <summary> block and keep the wording exactly as it is. That way the meaning does not drift, and only the form changes. The text stays correct because the behaviour does not change. I leave the private tempo and attesa fields without comments, as they are now. Nothing runs differently, so no test is needed beyond checking that the project still compiles and that the summaries show up in tooltips.